The counting service and its repository expose a "sum over the last N days" count query, and the favorites service exposes a favorited-user count. We want to drop these from the public surface so the counting and favorites APIs only offer what we intend to maintain.

Right now the count repository has GetStageCount, which sums StatisticsCount from CountsPerDay over the last `days` days, today included. It does this by setting the start to DateTime.UtcNow.Date.AddDays(1 - days) and coalescing a null sum to 0. The counting service wraps it in a one-line pass-through, and the repository interface declares it. The favorites service has a similar thin wrapper, GetFavoritedUserCount. I'm removing all of these rather than just marking them obsolete, because they have no logic of their own worth keeping.

The method has to go from the interface, the implementation and the service together, or the build breaks. ChangeCount with perDay still writes the daily rows, and Get and GetStageKey stay. Callers across the project still need checking, including any views or caches that ask for stage counts. I also still need to check whether favoriteRepository.GetFavoritedUserCount has any other users before deciding to remove it. There is no new behaviour to test. The test that matters is that the solution compiles and the existing counting tests for Get and ChangeCount still pass.